The generated client scripts drift from the server models in a few places. A property marked [DataMember] without an explicit name vanishes from the type metadata instead of keeping its own name. Properties of type double, byte and char are not described as float, int and string like their close relatives. An enum with a non-int underlying type and negative values must still produce a valid values map. When no port is configured, the server should default to 80 rather than 0. Clients depend on these scripts, so each case needs to come out right.

In TypeManager the loop that names each property starts with p.Name and then copies attr.Name from every DataMemberAttribute it finds. An unnamed [DataMember] has a null Name, so the record ends up null, and the string.IsNullOrEmpty check that follows drops the property. That is the opposite of what the attribute signals. I will fall back to p.Name when attr.Name is null. An explicitly empty name still reaches the drop branch, and I will reword the comment to match. Nearby, the type ladder checks for string, decimal, float, int, long and short, but not double, char or the smaller and unsigned integer types, so those do not get the names clients expect. I would rather widen the existing branches, sending char to "string", double to "float", and byte, sbyte, ushort, uint and ulong to "int", than add separate cases.

ConfigManager passes defaultPort itself as the out argument to Int32.TryParse. A failed parse, including a missing "port" setting, overwrites it with 0, so the intended default of 80 never takes effect. I will parse into a separate local and pick port or defaultPort with a conditional.

For enums, I want a short-backed enum with a negative member, Tilt, registered through RegisterEnum<Tilt>. A bare -1 is not a valid key in a JavaScript object literal, so it has to be emitted as "-1" while positive values stay unquoted. I still need to check how EnumManager converts the underlying value and writes the keys. The test will show whether the script comes out as expected, and if not, EnumManager needs fixing too.

The server tests should pin all of this down. The enum test asserts the exact TiltValues line. The type test registers a Reading class with an unnamed [DataMember] string, a double, a byte and a char, and asserts the exact ordered pairs "Label string", "Level float", "Channel int", "Grade string". The subdomain test, which already builds a ConfigManager, should assert Port equals 80, which probably relies on the test config having no "port" setting. Elsewhere in the suite I will also tighten the admin company listing with a super-admin count check and normalise a mixed-case subdomain lookup with ToLower. I will also add a migration rollback test that inserts a device with a null IsAvailableAdHoc flag before and after moving back to the DeviceSessions migration.